When a file shown in a diff tab changes on disk while the Diffinity window is in the background, the user isn't asked about it on returning to the window. Switching back should immediately raise the reload prompt or notification, so nobody keeps working on stale content.

Command bindings are set up in the window constructor, and the active diff tab is reached through GetActiveDiffTabControl. A diff tab control already has UpdatePopupAndNotificationsDelayed, which presumably checks for pending external changes and shows the popup or notification. Nothing calls it when the window regains focus, though. So a change that lands while the app is inactive probably sits unannounced until some other event triggers that check. The fix is to hook the window's Activated event at the end of the constructor and call that method on the active diff tab.

I'd use the delayed variant rather than a direct popup call, so the prompt appears after activation settles instead of fighting focus mid-activation. The active tab may be a folder tab or no tab at all, so a null-conditional call is needed. That assumes GetActiveDiffTabControl returns null for a non-diff tab, which I still need to check. A test should change a file externally while the window is inactive, reactivate it, and check that the prompt appears once.